Several MonoBehaviour scripts, including the in-game shop and ad-reward panel script and a few gizmo helpers, are written in a noisy style that differs from the rest of the codebase. They qualify inherited Unity members with `base.`, pass named arguments like `b:` and `value:` where plain positional ones read fine, and spell out trailing `null, null` arguments on every `ADManager._instance.showVideo` call. This makes the scripts harder to read and review. I want them cleaned up to ordinary idiomatic C#, with no change at all to runtime behaviour.

The shop and ad-reward script handles several jobs. It animates the health panel out at start, enables the canvas raycaster, deducts 100 cash for health or ammo with an iTween count-down, shows the lack-of-cash panels, and grants medals, armor, cash and grenades from rewarded videos. All of that logic is fine. The trouble is the surface syntax. Inherited members are reached through `base.gameObject` and `base.enabled`. `SetGraphicRaycasterEnable` is called with `b: true`, and `SetActive` with `value: true` or `value: false`. Every `showVideo` call ends with an explicit `null, null`. None of these choices carries meaning here. They just make each line longer than the code around it.

Dropping `base.` is only neutral if nothing in these classes declares its own `gameObject`, `enabled` or `transform` that would shadow the inherited one. Before rewriting, I need to confirm there is no such field or property in this class, in `GP_animation`, or in `LookTarget`, `LookPoint` and `MovePoint`. If there is none, `enabled` and `base.enabled` bind to the same inherited `Behaviour.enabled`. Likewise `gameObject` and `transform` bind to the `Component` members, so the compiled calls are identical. In `Awake` the check still reads the component's own enabled flag before it turns off `GUIAnimSystem.Instance.m_AutoAnimation`. In `GP_animation` the task text is still filled in before that same check.

The named arguments are easy to drop. `SetActive` has a single boolean parameter, so `SetActive(true)` is unambiguous. `SetGraphicRaycasterEnable(m_Canvas, true)` should resolve the same way, unless that method has an overload where a positional boolean would bind differently. I'll check its signature to be sure. I'm not reordering any arguments, so positional binding yields exactly the same call.

The `showVideo` calls need the most care. Removing the trailing `null, null` only compiles to the same thing if those two parameters are optional and default to `null`. That's probably the case, since the calls are uniform, but I must confirm it against `ADManager`'s declaration before relying on it. If another overload of `showVideo` takes only a callback, the shorter call could silently bind to it instead. I'll check that too. The lambdas passed in stay exactly as they are: the medal +3, armor +1 with `ArmorAdsShow`, cash +30, and the grenade update through the `TotalGarnade` key. So do the method-group calls with `HealthAdsByVedioAds` and `BulletAdsByVedioAds`. The misspelled identifiers and PlayerPrefs keys stay untouched. Renaming them would break saved data and wire-ups, and it's outside a style pass.

I'm deliberately not folding in anything more ambitious. Caching the repeated `GetComponent<GP_manager>()` lookups, or fixing the order in which the cash tween captures `TotalDoller` before the deduction, would change allocation or timing. That belongs in a separate change. Keeping this purely syntactic means reviewing it is just a matter of checking that binding is unchanged. The gizmo scripts get the same `base.transform` to `transform` treatment for consistency. Their draw colours and the 0.25 radius stay the same.

There's no logic to unit test here, so verification is mostly about compilation and binding. The project must build cleanly, with no new overload-resolution warnings. As a quick behavioural check, buying health or ammo should still deduct 100 and animate the cash counter down over one second. With too little cash, the right lack-of-cash panel should still show: health shown and bullet hidden for health, the reverse for ammo. Each rewarded video should still grant its reward and update its text field. Gizmos should still draw cyan and magenta spheres at each point's position.